Local variable names in the data storage code are vague or abbreviated. The lookup loops use `data`, the save and load paths use `bf`, and the loaded list is also called `data`. Related store classes use `conv` and `eventData` for what are really a character id and an event name. Readers have to work out what each variable holds, and the repeated `data` is easy to mix up with the storage concept itself. The names should say what each value is, and behaviour, the save file format and any sent messages must stay exactly as they are.

In `DataStorage`, `GetDataStorage` walks `storedDataList` twice: once to find an existing entry of the requested `GameData` subtype, and once after creating and adding a new instance. Both loops call each element `data`. `SaveData` and `Load` both name the `BinaryFormatter` `bf`. `Load` then calls the deserialized `List<GameData>` `data` too. None of this is wrong, but the same short name covers three different things in one class, and `bf` reads as noise. I'll call the loop element `storedData`, the formatter `formatter`, and the deserialized list `loadedData`, which sets it apart from the field `storedDataList` that it replaces.

The sibling store classes follow the same pattern. The used-heroes store converts its value into `conv` and adds it to `_ids`, so `characterId` is the honest name. The first-time events store converts into `eventData` and uses it as the key into `_events` and as the payload of `FirsTimeEventOccured`, so `eventName` fits better. I'll leave the misspelled enum member and the exception texts alone. Renaming public identifiers or message strings reaches beyond local readability and could touch other callers or saved data.

These are purely local renames with no change to control flow, types or calls, so existing saves deserialize the same way. A helper to remove the duplicated loop in `GetDataStorage` is tempting, but I'm keeping this change strictly to naming. The check is simple: the project compiles, save and load still round-trip, and the router messages fire exactly as before.